When URL rewriting is switched on in the site's general config, article links still come out as the long "/article.aspx?cntid=…" form. Pages should instead link to the short article address that the rewriter already resolves, such as "/article_12/", or "/article_12_2/" for page 2. External links must keep priority, and nothing should change when rewriting is off. Separately, several core classes each parse comma-separated id lists with their own private helper, and the rules differ slightly. They should all behave the same way.

Today AspxUrlRewriter returns the trimmed extLink when one is set. Otherwise it always builds "/article.aspx?cntid=" plus the id, then appends category and page parameters, and it never looks at IsRewriter. The channel version of AspxUrlRewriter is getting the same treatment: with IsRewriter on and a StaticPath set, it returns a "/list_…shtml" address. I'll mirror that. After the extLink check, if GeneralConfigs.GetConfig().IsRewriter is 1, return "/article_" + cntId, then "_" + page only when page > 1, then "/". Pages 0 and 1 both get the bare form. The short form drops categoryId and modelId, so the rewrite rule presumably resolves an article from its id alone. I still need to confirm that UrlRewriter has a rule for this pattern, including the page suffix. I read the config on every call. GetConfig is probably cached, but that needs a look.

DeleteContent uses an internal IdList that keeps only positive integers and drops duplicates. The goods class has a near copy. The area class's CleanIds and the order class's IdList keep any integer and don't deduplicate. Rather than pick one of these copies, every caller should use the shared Utils.GetIdList, and the local helpers should be deleted. I have to check that GetIdList filters and deduplicates the way the content and goods versions did. If it does, area and order deletes become stricter. The order class also has its own Limit, which can give way to DbHelper.Limit.

Tests should pin the URLs. With IsRewriter on, (cntId 12, page 1) gives "/article_12/" and page 2 gives "/article_12_2/". A non-blank extLink still wins, while a whitespace-only extLink does not. With rewriting off, the old query-string form comes back. For DeleteContent, input like "3,x,5," should delete only ids 3 and 5, and an empty or all-junk list should run no statement.